The MainWindow partial files each open with their own long, inconsistent list of using directives, and some names are too terse to read easily, such as the `s` parameter in the active-row progress text. I want the files tidied so they read consistently. The progress line and all other behaviour must stay exactly as they are.

This part of MainWindow imports System.IO, System.Net.Http, InteropServices, Principal and three WPF namespaces at the top. The sibling partials each carry a different, overlapping list, and one even declares its base as global::System.Windows.Window. I plan to provide these namespaces once for the whole project and drop the per-file lists, rather than trimming each list by hand, so the partials cannot drift apart again. I still need to check that the project-wide set covers everything this file uses, including Window, DateTime and anything from System.Windows.Media. I also need to check that importing both WPF and Win32 namespaces everywhere does not make any name ambiguous.

In ActiveProgress I am renaming `s` to `stats`, which matches the name the transfer code already uses for TransferStats. The output is the same: files left, bytes done over total, elapsed time, and the remaining time only when the row has an estimate. Callers pass the argument by position, probably, but I should check for any named `s:` argument. A test should pin the exact progress string both with and without a row and estimate, and the whole project should still build.